Across the dcm calculators and adapters, many methods store a value in a throwaway local (usually named result) and then return that local on the next line. This happens in getters, stub methods that always return null, and the final step of the intersection and projection routines. The pattern adds noise, makes short accessors look like they do more than they do, and makes real logic harder to spot when reading or reviewing. The methods should return their values directly. Every method must return exactly what it returns today, including null where it currently does.

In this calculator, many methods end the same way: they compute a value, assign it to a local, then return the local. A few cases show the range. getFillet and getFilletCenter declare a null local and return it. getPolygonIntersections does the same. getIntersections picks between intersectionsArray and null with a ternary on isEmpty. The point-projection helper builds a new PointXYZ from the origin plus the scaled normalised direction. The nested classes' accessors copy fields like globalIndex, localPolygon, parameter, chordPoint, p0, p1 and knot into a local before returning them. None of these locals is read twice or changed between assignment and return. They are pure ceremony. The same pattern runs through the UV calculator, the dimension adapter and the point holder, so I am cleaning it up everywhere in one pass rather than leaving the code half-styled.

Each method should simply return its expression. I am deliberately keeping every expression exactly as it is, including ones that look worth a second look. These include the ternary in isCoincide that yields true or false from a comparison, and the division by 1.678 in the nested getConvergentFactor. Changing what any of them compute belongs in separate, reviewable work. Mixing it into a purely mechanical cleanup would hide behavioural edits among dozens of trivial ones.

The thing to verify is that removing each local cannot change semantics. In C#, a typed local can introduce an implicit conversion when its declared type differs from the expression's type or from the return type. So for each method I check that the local's type matches the method's return type. They line up in every case here: Sequence to Sequence, PointXYZ to PointXYZ, double to double, int to int, bool to bool, CircularArcXYZ to CircularArcXYZ. Evaluation order cannot change either, because there was only ever one expression, evaluated once, before the return.

The sharing semantics stay exactly the same. The intersection method still hands this.intersectionsArray itself to the IntersectionHolderXYZ constructor, not a copy. The clearing routine's documentation warns that emptying the array in place affects any holder already built on it, and that still holds. getIntersections still returns null rather than an empty sequence when nothing was collected, so callers that test for null keep working. Likewise, the UV-side removal helpers still return a MemberwiseClone of their buffer, or null when it is empty.

Outside this file, the same mechanical edit goes into the sibling calculator and the adapter classes. getAlignment, getHelpData, getOrientation, the halfspace getters, getContext, getOwner and getDimension now delegate or return fields directly. In the point holder, getPoint, removeDependentPoint and implementGetPointPoint do the same. In the UV calculator's parameter method, an unused _localLength local sits next to an expression that recomputes the same sum. I leave that computation as it is apart from the direct return, and flag it for a separate look. Remaining files with the same shape probably exist and need a sweep as well.

Since behaviour should not move at all, tests should pin down what is easy to break silently. getIntersections must return null for an empty collection and the very same array instance otherwise. The intersection holder must observe later in-place clears of the shared array. The projection helper must return the foot of the perpendicular for a non-unit direction vector. The stub methods must keep returning null. The accessors must echo the constructor-supplied fields, and the existing suite should pass unchanged.